The consultant context menu's refresh item shows the text stored at slot 264. The main window, the reports and the customer code already show a suitable refresh text elsewhere. The consultant menu should show that same shared text so wording and translations stay consistent.

In STR, cms_refreshes_cons sits with the buttons and consultant menu items and points at index 264, next to cancels at 262, saves at 263 and adds at 265. So the consultant menu pulls its refresh label from its own dedicated slot. I want it to use the text at 144, which is already shown in the main window, the reports and the customer code. I will move the constant into the shared-texts group, set it to 144, and reword that group's comment to name the reports as well. I am keeping the constant's name so that callers stay as they are. I could instead point callers straight at cms_refreshes (42), but that is a different text, and the consultant item keeps its own name for a reason.

Slot 264 probably loses its only user. I still need to check that nothing else reads it, and that entry 144 exists in every language table. A test should confirm that STR.cms_refreshes_cons equals 144, and that the consultant menu item loads the same string that the other places show at that index.